Once a player turns on the burn-proof boost with their last charge, clicking it again opens the store instead of turning it off. Leaving through the upgrade button also drops the boost and loses that charge. Toggling should never cost a charge, including the last one.

Right now burnProoferClick opens the in-app popup on the boost tab whenever the saved AddBurnProofBoost count is zero. It never checks burnProoferBool. Turning the boost on with the last charge drops the count to zero, so the next click goes to the store and the boost cannot be switched off. I'll make the store branch also require that the boost is off. That way a second click takes the normal toggle-off path, which puts the charge back. The reset routine that closes the goal popup (probably offTargetText) clears burnProoferBool without adding the charge back, and its comment says so. It also never hides child 2, the "no charges" marker. I'll return the charge there only when the boost was on, so a plain close doesn't create charges. I'll hide child 2 there too and fix both comments to match.

The test starts with one charge. Two clicks should leave the boost off, the InappPanel closed and the count back at 1. Then it turns the boost on again and calls upgradeButton. After a short engine run, the flag should be false and the count should be 1 again.